When Write is called without a TabEventsForm, it builds a temporary form only to read the grid's column header texts and never disposes of it. Each export therefore leaks a form and its window resources. Caller-supplied forms must stay untouched.

Today Write checks whether evForm is null. If it is, it assigns a new TabEventsForm(null) to the parameter and passes it to writeEvents inside the StreamWriter using block. That form exists only so its header texts can be read, and nothing ever disposes of it. I can't simply wrap evForm in a using, because a caller-supplied form belongs to the caller and disposing it would break their UI. So I keep the created form in a separate local. It is initialised to a new form only when evForm is null, and to null otherwise. That local goes in its own using, which tolerates null, and writeEvents receives evForm ?? madeForm.

The exporter's WriteFromPlan has the same pattern for both the events form and the recurrent form, so it needs the same treatment. A test should check that a passed-in form is still usable after Write returns. It should also check that the file contents are unchanged whether a form is supplied or not.